When an architectural wall construction is saved as JSON and loaded back, it loses its openings, layer finishes, top level, top storey id and type name. These properties are never written or read, so a wall that round-trips through JSON comes back without its openings and other metadata. Stored walls should keep these properties whenever they are set. Walls that never had them should serialize as they do today.

Right now `Openings`, `LayerFinishes`, `TopLevel`, `TopStoreyId` and `TypeName` on `ArchitecturalWallConstruction` carry `JsonIgnore` with `JsonIgnoreCondition.Always`. The serializer skips them in both directions. The doc comment on `Openings` says they "must be set in code", but any wall persisted as JSON quietly drops them. I could remove the attributes entirely, but then a wall with none of these set would write explicit nulls and its JSON output would change. Switching the condition to `WhenWritingNull` avoids that. Set values get written and read back, unset ones stay out of the output, so older payloads still deserialize to nulls. I also need to rewrite the summary on `Openings` so it stops saying the members are never read or written.

`Openings` has a custom getter and setter backed by `_openings`. Deserialization goes through that accessor, so whatever the setter validates or normalizes will also run on loaded data. That still needs a look. Equality compares `Layers` with `SequenceEqual`. Whether the new members take part in equality is something I should confirm before leaning on record equality in tests. `ArchitecturalHostOpening`, `ArchitecturalLayerFinish` and `SourceLevel` must themselves serialize cleanly, which probably needs checking too. A test should round-trip a wall with every one of these members set and assert each survives. It should also check that a wall with all of them null produces JSON without those property names.